When a Thermal report is dropped on the main window after a PV report, and the PV report is closed first, the report manager is folded away. The Thermal plug-in page buttons ("Thermal Inputs" and "Thermal Savings") then appear as blank slots under Mono: nothing is drawn and clicks do nothing. The user cannot reach those pages. Both buttons should always render and respond, and each should open its own page: "Thermal Data Input Assumptions" and "Thermal Energy Cost Savings". This should hold however the reports were opened or closed.

Right now, when the plug-in page buttons are rebuilt for a report, the code clears panPluginPageButtons, collapses it to 200 by 0, and places a button for each plug-in page. Showing the report manager comes later, through UpdateUIFromReport. If the manager was hidden, which is what happens after the first of two dropped reports is closed, each new button gets its first layout while the manager is still zero width. Under Mono such a button can stay unmapped. It takes up space but nothing is painted and it takes no clicks. Windows probably hides this because it maps controls differently.

A report always shows the report manager anyway, so my fix is to set ReportManagerIsVisible to true before clearing and placing the buttons. That way they are laid out at real width. The alternative would be to force a relayout or recreate handles after the manager appears. That treats the symptom and depends on Mono's mapping quirks, while reordering removes the zero-width first layout altogether. I'll keep the comment about why the order matters, so nobody moves the line back.

The test has to reproduce the real path. It drops a PV report and then a Thermal one through MainForm_DragDrop, and answers No to the prompt for each. It then checks that the panel holds exactly "Thermal Inputs" and "Thermal Savings", ordered by Top. Checking Visible isn't enough, because an unmapped button still reports as visible. So the test captures each button's screen rectangle and requires more than one colour along its middle row. After that it calls PerformClick and asserts that the ReportSurface's current page title matches the expected page.